The folder-remove test tries to cover two outcomes at once. It loops over keeping and deleting VM files and switches between two entry points, the single-folder command and the multi-folder helper. A failure does not say which pass broke, and the name promises more than one clear check. The test should check one thing: removing a folder with the remove-files option checked deletes its VMs' files.

Right now FolderRemoveKeepsOrDeletesTheFilesOfItsVmsAsChosen loops over removeFiles false and true and reloads the sample each time. It calls UiCommands.Folder.Remove when files are kept and Helper.RemoveFolderMulti when they are deleted, and sets the mRemoveFiles checkbox to match. So the "delete" outcome is only ever reached through the multi path and the "keep" outcome only through the single command. Each pass therefore tests a different pairing, and neither pairing is tested on its own. A failing assertion inside the loop does not report which iteration failed, which makes the test hard to read and to debug.

I will flatten it into a single straight-line case, renamed FolderRemoveDeletesTheFilesOfItsVmsWhenChosen. It loads the sample, powers off web-01, and calls UiCommands.Folder.Remove(web) with the checkbox checked. It still asserts that the only prompt is Res.UICommand_Folder_RemoveCaption, that both the folder and the VM go away, and now that "[datastore1] web-01/web-01.vmx" is gone. I use the single command rather than the multi helper because it is the primary entry point. Dropping the loop also drops the keep-files pass and any coverage of RemoveFolderMulti from this test. I still need to check whether keeping files and the multi-folder remove are tested elsewhere. If they are not, I should add separate focused tests for them rather than fold them back in here.